The lane resize handler in the diagram framework is hard to read and review. Almost every call carries explicit casts that the compiler does not need: collections cast to `IEnumerable<T>` or `IList<T>`, `null` literals cast to their parameter type, numeric widenings, an enum boxed to `object` before `Equals`, and a view model cast to `object` before `GetType()`. These obscure the actual resize logic, including the push and shift-splitter modes and the min/max limit handling. The same tidying is going on in the neighbouring handlers. I want this handler cleaned up the same way, with exactly the same runtime behaviour.

The handler has three modes. In PushTopLeft, with a modifier, nodes in preceding sibling lanes are moved. PushBottomRight, with the other modifier mask, moves the following siblings and the lane itself. ShiftSplitter, a plain drag, moves only the divider. At press time the handler snapshots the diagram's nodes and regions with `ToList`, works out min and max widths, and fetches routing parameters. On move it accumulates virtual deltas and truncation residues. On release it sends a distinct list of view models to `UpdateAndQueryViewModels`. Cancel re-queries the whole diagram. None of that logic needs to change. The trouble is that nearly every expression is wrapped in casts that add nothing: `(IList<GraphNodeViewModel>)` around a `ToList` result, `(IEnumerable<GraphNodeViewModel>)` around arguments that already implement it, `(ViewModel)` around derived view models, and typed `null`s. That noise makes the limit calculations and the residue arithmetic hard to follow.

I plan to drop the casts and nothing else. Each removal has to keep the same conversion the compiler would pick on its own. `List<T>` assigned to an `IList<T>` field is an implicit reference conversion. So is `Collection<T>`. Passing the edge-part collections to `AddRange`, or `_nodesToMove` to the `List<ViewModel>` constructor, depends on covariance of `IEnumerable<T>`. The element types are reference-type view models, so that holds. The lambdas in `Any` need no explicit `Func<,>` cast, because the generic argument is already given.

The spots that deserve care are overload resolution and numeric types. Removing a cast on an argument can, in principle, send a call to a different overload. I still need to check whether `GetCalculatedMinWidth`, `GetCalculatedMaxWidth`, `GetCalculatedMaxHeight`, `TryGetRoutingParameters`, `NodesFromLanesRecursive` or `MoveResizeLanes` have sibling overloads that take `List<T>` or `IList<T>`. The same goes for whether `UpdateAndQueryViewModels` or `QueryViewModel` have overloads where a bare `null` in the last position would become ambiguous or bind differently. An ambiguity would at least fail to compile, but a silently different binding would not.

For the sign factors: `int num = handleHeight ? resizeMode.SignDHeight : resizeMode.SignDWidth` only compiles without the cast if `SignDHeight` and `SignDWidth` convert implicitly to `int`, so they are probably `int`. If so, `deltaX * (cond ? int : int)` still promotes to `double`, and `(... - newDelta) * num` is still double arithmetic. The results are identical, including the negative sign for top and left edges.

Two other removals look cosmetic but deserve a thought. `Orientation.Equals(OrientationKind.Horizontal)` still boxes implicitly into `Equals(object)` if `Orientation` is an enum, so the comparison is unchanged. `((object)_laneToResize).GetType()` becomes a direct call. That returns the same runtime type unless `LaneViewModel` or a base class hides `GetType` with `new`, which I should rule out. The local `regionViewModel = null` and the `null` assignments in `Reset` are plain. The comments around the snapshots, the distinct list and the residue logic stay as they are, since they describe behaviour that isn't changing.

Checking comes down to a build and the existing interaction behaviour. Compilation must succeed with no new ambiguity warnings. Any existing tests of lane resizing in all three modes should pass unchanged. If there is no coverage, a useful test drives a press, move and release on a vertical and a horizontal lane. It should assert the applied delta when the drag overshoots the minimum, so the residue and sign maths is pinned down. It should also assert that the region appears only once in the list sent for update. The neighbouring handlers are getting the same treatment, so I'll keep the style consistent with them.